The 16-bit PICOLA time stretcher has to keep building and behaving the same as the surrounding audio code changes. Today it imports a namespace it should not depend on, and it hands whole byte arrays straight to MemoryMarshal.Cast, relying on an implicit array-to-span conversion. That conversion is fragile when the overloads resolve differently. I want the stretcher to compile cleanly and unambiguously with identical audio output, and the internal implementation that shares this code should get the same treatment.

In both stretching entry points of ArrayPicolaTimeStretcher16, the code reinterprets three byte arrays as short spans: the source, the output buffer sized source.Length * n, and the two-window temp buffer. It does this by passing the arrays directly to MemoryMarshal.Cast<byte, short>. Cast has both Span and ReadOnlySpan overloads, so an array argument only works through an implicit conversion. Which overload wins depends on the compiler's span-conversion rules. It is probably what is breaking or at risk, with the `Brarera` using possibly playing a part. Nothing in the stretcher appears to need that using, so I am dropping it.

The fix is to call AsSpan() on each array before casting. This explicitly picks the Span<byte> overload. destSpan and tempSpan stay writable Span<short>, and the source result still narrows to the declared ReadOnlySpan<short>. I prefer this to switching the source call to a ReadOnlySpan cast or adding casts by hand, because it is uniform across all six call sites. It also changes nothing about lengths or offsets. Only the temp buffer is always sized in whole BytesPerSample units, but the arrays themselves are unchanged, so the cast yields the same sample counts as before. An odd-length source would just drop its last byte, exactly as today.

PicolaTimeStretcher16Impl has the same three casts in two places, and it needs the same edit so the two copies don't drift. A test should check that stretching a generated tone by ratios like 2.0 and 0.5 changes its length by roughly that ratio, and that the result is an even number of bytes. That confirms the reinterpretation still lines up on sample boundaries.